The balloon trail script still uses placeholder names that say nothing about their role. One boolean is called `debugbool`, yet it actually records that a cleared-destroy notice has arrived and lets the trail lines be drawn once the stage is cleared. A local called `EmptyObject2` holds each per-balloon line object. Anyone reading the clear-time drawing path has to work out what these stand for. I want them renamed so the code explains itself, as part of a wider naming cleanup. Behaviour, timing and output must stay exactly the same.

When `Manager.ClearFlg` is set and `created` is false, `Update` draws the lines. It only does so if either `debugbool` or `Create_Target.InCoroutine` is true, and then it logs "CreateStart!" and calls `CreateLucusLine`. `debugbool` is false in `Start`. It becomes true only in the branch that sees `ClearedDestroy`, which then resets `ClearedDestroy` and logs a message. So the flag is not a debug switch. It latches the fact that a cleared-destroy event was reported, and that latch is one of the two ways drawing can start. I'm calling it `clearedDestroyReported`, which says both where the value comes from and that it stays set once it is set.

Inside `CreateLucusLine`, each balloon's path is copied into `Locus`. Then `EmptyObject2` is instantiated from the `EmptyObject` prefab at `Locus[i][0]`, inside a try. An empty path throws there, the catch skips that balloon, and the loop continues. The new object is parented to `drawCanvas`, put on layer 16, positioned from `startPos[i]` with `drawCanvasPos_Z`, and given a `LineRenderer`. The name `EmptyObject2` reads like a second copy of the serialized prefab field, which is confusing. It is really the line's host object, so I'm naming it `lineObject`.

I'm only renaming, not restructuring. The try/catch-as-skip pattern and the two-condition gate could be argued about, but touching them would change behaviour in a path that is hard to exercise. Both identifiers are private to this class. `debugbool` is a private field and `EmptyObject2` is a local, so no other file needs to change. I still need to confirm that nothing reaches `debugbool` by reflection or through a serialized reference, though a private field that is not marked for serialization probably isn't saved in scenes. The serialized `EmptyObject` field keeps its name, so inspector references stay intact. The log strings stay as they are.

A test should pin down the unchanged behaviour. Lines appear after clear only once either the cleared-destroy flag or `Create_Target.InCoroutine` is true. Drawing happens once, guarded by `created`. A balloon with an empty path is skipped while the others are still drawn.